Several shared enums carry extra members that are only other names for an existing concept. Examples are Amount, Company and TrialBalance next to FinalValue and BaseValue, the extra ValueState states, and value types such as Int, Number, Numeric, Text and Currency. Each has its own number, and most have their own Persian label, so they show up as separate choices in the generated resource arrays such as "valueTypes" and are stored as different values. These synonyms should resolve to their canonical member, and code that names them today should keep compiling.

Right now the value-source enum gives Amount, Company, CompanyOrConsolidated, Default, OriginalValue and TrialBalance the values 4 to 9, each with its own ResourceEnumField label. ValueState gives Calculated through Previous the values 2 to 7. In the valueTypes enum, Currency, Int, Number, NumbericText, Numeric and Text are labelled entries at 5, 10 to 13 and 17. These names do not describe new states. They are other words for FinalValue, BaseValue, Final, Initial, Fiscal, Numeral, Decimal and NonNumeral. Because each has its own number and attribute, each probably shows up as its own item in the resource arrays and can be saved as a value that the rest of the logic never handles.

I don't want to delete the names, because callers may still use them. So I keep each one as an alias assigned to its canonical member, for example OriginalValue = BaseValue, Previous = Initial, NumbericText = Decimal, Text = NonNumeral. I also drop its ResourceEnumField attribute. Code that uses the old names still compiles and now produces the canonical value. The canonical members keep their numbers: Decimal stays 6 and NumericTitle stays 14, so the gaps left behind are intentional. The other enum files in the same namespace get the same treatment, for example Account_Definite = None, Cumulative = All and CostPriceRial = Rial. That keeps the approach the same across all of them.

There are some edge cases to check. Data that was already saved with the old numbers (4 to 9, 10 to 13, 17 and so on) will no longer match a named member, so I need to look at stored rows and serialized payloads and probably migrate them. A switch that has case labels for both an alias and its canonical member will now fail with duplicate labels, and dictionaries keyed by these enums may collide. I also need to check whether the resource generator reads only members that carry the attribute. ToString on an aliased value is not guaranteed to give the canonical name, so any code that depends on names needs a look too.

Tests should check that each alias equals its canonical member. They should check that the canonical members keep their numbers, and that the generated "valueTypes" array and the other arrays no longer list the synonyms. They should also check that reading a canonical stored value still round-trips.